Binding a UDV value to an object property works for the types already handled, but bool and enum properties are silently never written. I want those to receive converted values too. Enum properties should accept either a member name or a numeric value, so that any property type can be driven from UDVs.

The property-binding lambda picks a conversion by checking p.PropertyType against a chain of known types. Each branch wraps the incoming value in a UDVValue<T>, runs it through UDVConvert<T, target>, and assigns the result to Value. A bool or enum property matches none of the branches, so Value is never set and the bound value is dropped. To fix this I add two more branches to the chain. For bool I follow the same pattern with UDVConvert<T, bool>.

Enums have no single target type for the converter, so I split by input. A string is parsed with Enum.TryParse against the property's enum type. Any other value goes through UDVConvert<T, long> and then Enum.ToObject. If the string is neither a member name nor a number, I leave Value unchanged instead of throwing, and I note the unknown-name case in a comment.

Tests should cover these cases:
- a bool property driven by a bool source and by a non-bool source
- an enum property set from a valid member name
- an enum property set from a number
- an unknown name, which leaves the earlier value in place